Error codes are named inconsistently across the business-logic services. The settings service uses one spelling for success, generic failure and "nothing retrieved". Other services use different spellings or opaque numbered names for the same outcomes. A reader cannot tell which names mean the same thing, and checks against HTTP responses are easy to get wrong. Every service, including settings, should use one consistent, descriptive set of error-code names. The same outcome should read the same everywhere, and no service's behaviour should change apart from the naming.

Today the settings service reports outcomes with `Enums.ErrorCodes.SUCCESS`, `ERROR` and `NO_RESULT`. `SyncSettingsFromServiceAsync` and `SyncPrivacyMessageSettingsFromServerAsync` copy `response.ErrorCode` onto the result. They parse the payload only when that code equals `SUCCESS`, and their catch blocks set `ERROR`. The read paths are `GetSettingsByKeyAsync`, `GetSettingsByGroupsAsync`, `GetSyncConfigurationsAsync`, `VerifySettingConfigAsync` and `GetPrivacyMessageSettingAsync`. Each sets `NO_RESULT` only when an exception is thrown. The last two refer to the enum through the unqualified `ErrorCodes`. Neighbouring services spell the same ideas differently: `Success`, `Exception_Occurred`, `Sync_Failed`, `ErrorCode3`, `ErrorCode4`, `ErrorCode20`. That is the inconsistency the task describes.

The enum is being consolidated into one set of descriptive members. The old spellings probably stop compiling, so every service has to move in step, and settings is one of them. For this file the mapping is direct. The success check becomes `NoError`, the same name the language and consent services now compare HTTP responses against. The generic catch code becomes `Error`. The "lookup threw" code becomes `ErrorWhileRetrievingRecords`. Using one name for success matters most here, because it decides whether a sync response is parsed at all.

I could keep the old names as aliases with the same underlying values. That would let files migrate one at a time, but it would keep two names for one outcome, which is exactly the confusion being removed. I am also tempted to switch the sync catch blocks from `Error` to `ErrorWhileDataSynchroniztion`, which other sync methods now use. That would change what callers see from these two methods, so I keep them on the plain generic code and treat this as a rename only.

Several comments spell out behaviour using the old names. `GetSettingsByKeyAsync` notes that a missing key returns a fresh model with its default code rather than the "no result" code. The groups lookup says only an exception sets that code. The privacy-message lookup says failure returns the placeholder with that code rather than null. These comments have to name the new member or they will mislead. The comment about the default code deserves a check of its own: I still need to see which member the enum's zero value is after consolidation. If it is `NoError`, a missing key now reads as success, and the comment should probably say so plainly.

Beyond this file, every comparison and assignment in the other services must use the new names. I also want to check whether the numeric values are persisted to the local database or compared with codes sent by the server. If they are, renaming is harmless only as long as each new member keeps its old value, and that needs a look in the enum definition. `GetErrorDescription(ErrorCode.ToString())` elsewhere looks up resources by member name. Any resource keys built from the old names will therefore need renaming too, probably in resource files I have not yet opened.

Tests should pin down the observable codes. A successful HTTP response with a valid data token should leave `NoError` on the result and save the parsed rows. A response whose parsing throws should end as `Error` with nothing saved. Each read method should return `ErrorWhileRetrievingRecords` when the database call throws. `GetPrivacyMessageSettingAsync` should still return a non-null placeholder in that case. A lookup of a missing key should return the empty model with the enum's default code, whatever that turns out to be.